The DAL code that turns a parcelable story back into a Core `Story` is hard to read. The local variable that holds the new Core model is called `droidStory`, even though it is the Core object and not the Android one. Next to the incoming `story`, that name makes the long block of field copies read backwards. I want the name to say which model it holds, with no change in behaviour. This matters because readers reasonably assume "droid" means the Android-side type, and misreading the direction of a mapper is how fields get dropped.

The method returns null when the incoming `story` is null. Otherwise it creates a new `SELRITRO.Core.Models.Story`, builds a list of Core `Episode` objects when `story.Episodes.Count` is above zero, and copies every writable property across, from `Id` and `Fid` through `Consumed`, ending with `Episodes = eps`. It then returns the new object. The comment above the copies explains that `Episode`, `Ratings` and `AverageRating` are read-only on this side. They follow from `IdEpisode`, `RatingCount`, `Rating` and `MyRating`, which are copied.

The problem is the name of the target. It is called `droidStory`, but its type is the Core model, and the source `story` is the Android parcelable. In a mapper made of around thirty-five assignments of the form `droidStory.X = story.X`, the name suggests the data flows into the Android object. Anyone checking whether a field is missing, or comparing this method with `ConvertToParcelable`, has to reverse that in their head on every line.

I'm renaming the variable to `coreStory`, which matches the namespace of its type. I considered `result`, which is neutral but loses the hint about which side of the conversion it is. Renaming the parameter instead would touch the method signature and any named-argument callers, and `story` is fine as it is. Only the local's declaration, its uses and the return need to change, so the public surface stays the same.

This is a pure rename, so there are no new edge cases, but the existing ones must survive. The null check still returns null before anything is created. The episode branch is untouched, so a story with zero episodes still gets an empty `eps` list, not null. Every assignment has to be renamed, including the final `Episodes` line and the `return`. If any `droidStory` reference were left over, it would be a compile error, not a silent bug, which makes the rename low-risk.

This is part of a wider tidy-up of names and needless temporaries in the same area. Examples are `temp`, `d` and `pSize` in the parcel constructors, `rat` in the async queue, and the redundant `data`/`response` pairs in the Core service. The queue now calls `PostUsage` instead of the misspelled `PostUage`, so the service method and any other callers probably need the same rename to keep the build working. That still needs a look. The unused `add` result from `InsertAsync` goes as well. None of these changes behaviour, so I'll keep each one mechanical.

A test should pin down the conversion. It should cover three cases. First, a null input gives null. Second, a populated parcelable story with several episodes produces a Core `Story` whose copied fields all equal the source, including `IdEpisode`, `RatingCount`, `Rating`, `MyRating`, `Published` and `Offset`, with the episodes in order. Third, a story with no episodes yields an empty `Episodes` list. A round trip through `ConvertToParcelable` and back would catch any field this mapper forgets, and the same test should pass unchanged before and after the rename.